The "repair game files" action no longer builds against the current bar states and patch routine. It should still refuse to start while a check, update, pause or launch is in progress, and otherwise run a forced, full re-check of the game files.

The repair handler first bails out if the game is running. It then refuses when `_bar` is `BarState.NotReady`, `Update` or `Busy`. Otherwise it switches to the home page and calls `PatchAsync(repair: true, fresh: true)`. Those state names and named arguments probably no longer match the enum and the method signature. As far as I can tell, the bar now distinguishes `Checking`, `Updating`, `Paused` and `Starting`, and `PatchAsync` takes `force` and `full`. So this method is one of several spots keeping the project from compiling.

I would rather map the guard onto the real states than add alias members to the enum. `Paused` matters: a paused update is still an open patch run, and the comment's intent is that two runs never start at once. `Starting` covers the launch hand-off. Keeping named arguments makes the forced full scan explicit at the call site. A test should check that repair is refused with the same message in each of the four states and proceeds otherwise. When it proceeds, it should navigate to "home" and request a forced, full patch.